In LobbyTests, two tests repeat the same long LINQ chain. It finds every PlayerMenu, reads the colour of the SpriteRenderer on its "Body" child, and counts how many distinct colours there are. The duplication makes the assertions hard to read and means any change to how colour is checked must be made in two places. The tests should check lobby colours through one shared definition, with unchanged behaviour.

The local-game test and the final lobby test both assert that there are four distinct player colours. Each does this inline. It calls Object.FindObjectsOfType<PlayerMenu>(), finds the "Body" child transform, reads SpriteRenderer.color, converts it to a string, applies Distinct() and then Count(). The class already has a static Teams() helper that does the same job for team ids. The natural step is a matching static expression-bodied helper next to it, DistinctColours(), with the chain inside. Both assertions then read Assert.Equal(4, DistinctColours()). I keep the comparison on color.ToString(), exactly as the current code does, so the helper matches the inline version. Comparing Color values directly could behave differently, and this refactor should not change what the tests accept.

Edge cases carry over unchanged. If a PlayerMenu has no "Body" child or no SpriteRenderer, the helper throws just as the inline code did. The count also still depends on the scene state at the moment of the call, which comes after the preceding wait steps. Nothing else in the class needs to change. The playerId assertion in the last test stays inline, because it uses its own ordering and is not duplicated. Other files in this change probably need a separate look. The tests themselves pin the behaviour, and they should pass exactly as before with four distinct colours.